When ExecMtrlPt is started before any database connection has been set up, the background material work fails while opening the connection. The error is never reported and the job is never marked finished, so a caller who keeps polling ExecMtrlPt waits forever and gets no result and no message. Any failure in the background job, including failures before the transaction exists, should end the job. Polling should then return 1 and the message should describe the exception, so callers can stop waiting and see what went wrong.

Right now the background block sets AsyncClassForMtrlPt.isDoing to true. It reads pid, scid and mtrlidsStr from parm, opens a SqlConnection from _connString, begins a transaction, and runs MtrlPtHelper.ExecMtrlPtAsync. The only try/catch sits inside the using blocks, after conn.Open and BeginTransaction. It commits or rolls back and writes the exception text into AsyncClassForMtrlPt.ArgMsg. Anything thrown earlier escapes that handler: the parm reads, the SqlConnection constructor, conn.Open, or BeginTransaction. With no connection initialised, Open probably throws InvalidOperationException. That exception leaves the block, so the line setting isReady to true never runs, and the polling side never sees the job finish.

The smallest fix that covers every early failure is an outer try/catch around the whole body, from the parameter reads to the end of the using blocks. It writes ex.ToStringWithVersion(GlobalVar.Version) into ArgMsg, the same format the inner handler uses, and execution then falls through to isReady = true. I keep the inner try/catch/finally unchanged because it still does the transaction work: rollback on failure and disposal of tran. Adding more inner handlers around Open and BeginTransaction separately would only duplicate the message code. The outer catch also covers a case I had missed: Rollback itself throwing inside the inner catch, for example after a broken connection, now ends up in ArgMsg too.

Edge cases: if Rollback throws inside the inner catch, it does so before that catch sets ArgMsg, so the outer catch writes the rollback error into ArgMsg in place of the original exception text. That is acceptable, since it is the latest failure. How ExecMtrlPt clears isDoing or isReady between runs needs a look, to be sure a second call after a failure starts cleanly.

The test should create ErpAppCom without calling InitDbConn and set pid, scid and mtrlidsStr through a PbDictionary. The first ExecMtrlPt call should return 0. The test then polls with a bounded loop and short sleeps, and asserts that the result becomes 1 and that msg contains System.InvalidOperationException. That pins down both the missing-completion bug and the error reporting.